After moving to the newer Npgsql provider, the database installation lock code misbehaves. String arguments to the site functions no longer go to PostgreSQL as citext, so calls to functions declared with CITEXT arguments can fail or resolve wrongly. A second caller that hits the unique constraint on the lock no longer gets the friendly "another process has an exclusive lock" error. I want string parameters sent as citext again and the unique-violation case reported as an exclusive-lock conflict, so installs and upgrades behave as they did before the provider update.

Each method here builds an array of NpgsqlParameter objects from name/value pairs. It then loops over them and switches any parameter whose NpgsqlDbType is still Unknown to Citext. That relied on the old provider leaving the type Unknown until someone set it. The newer Npgsql probably infers the type from the value when the getter is read, so a string parameter reports Text rather than Unknown. The check never matches, and the strings go out as text, which no longer lines up with the CITEXT signatures. Testing for Text instead keeps the intent: only the string-valued parameters are switched. The Guid, integer and DateTime parameters, such as prm_process_id and prm_expiration_utc, probably infer their own types and are left alone. A parameter whose value is null may not infer Text, so it would not be switched. I should check whether any caller passes a null process name. The comment above the loop also needs rewording so it no longer talks about "unknown" types.

The catch block compares npe.ErrorCode to 23505. In the newer provider, ErrorCode is probably the generic DbException code and no longer the SQLSTATE, so a unique violation from acquire_lock slips past and the ExclusiveLockException is never thrown. Server errors now come through as PostgresException carrying a string SqlState. So I cast with `as` and compare SqlState to "23505". A plain NpgsqlException with no server error, such as a connection failure, gives null. The comparison is then false and the exception goes to the rest of the catch as before.

Other files are being adjusted for the same upgrade, such as the renamed prm-prefixed arguments on the generated context methods, so this belongs with them. A test should pin down two things against a real database. First, the lock functions accept the string arguments, with prm_process_name ending up as citext. Second, a second acquire while an unexpired lock exists throws ExclusiveLockException and not a raw PostgresException.